The in-race HUD has three bugs. First, the timer's seconds part is formatted from the raw remainder, so it can round up and show a wrong value such as "60". Second, with tilt steering, tilting the phone back to level leaves the car turning in the last direction instead of straightening. Third, setting the player's health to zero hides the vehicle health bar instead of the player's own bar. All three should show and behave correctly.

Three separate faults sit in the HUD listener. The timer label formats `time % 60` with "{1:00}". That is a fractional float, so the format rounds it. Near the end of a minute, for example at 59.6, it prints "60" next to a minute count that has not yet rolled over. The minutes part already uses `Mathf.Floor`. Flooring the seconds as well truncates it the same way, so the label reads 0 to 59. Using an integer cast would also work, but `Mathf.Floor` matches the existing call.

In the tilt branch, `steerPressedTime` is only written when `Input.acceleration.x * 2` is outside ±0.4. Inside that dead zone nothing resets it, so the last steer value sticks. The turn sign is derived from `steerPressedTime` every step, so the car keeps turning. I'll add an else that sets it to 0 when the tilt is within the dead zone. A test should tilt hard, check that turn is -1, then tilt 0.1 and check that turn returns to 0.

`SetCurrentPlayerHealth` toggles `healthBar`'s parent, which is the vehicle bar, while it writes the fill to `playerHealthBar`. The existing comment describes this mismatch as if it were intended. It is probably a copy slip, so I'll switch both branches to `playerHealthBar` and rewrite the comment. The vehicle health setter probably still toggles `healthBar` itself; I should check that, and check that nothing relied on the player setter hiding the vehicle bar.